The bounded queue in neoXPartner can hang or corrupt its contents when producers and consumers run on different threads. A consumer entering the get path does not wake a producer that is blocked waiting for room. A consumer can also block on the "data available" wait even after the queue is closed. Enqueue and Dequeue on the underlying queue also run concurrently with no synchronization. Get and put should work reliably across threads, and closing should release waiters.

In the get method, the code sets isEnableEnqueue to !isClosed and then loops. When there is no data it waits on mreD under lockME1, and otherwise it calls queue.Dequeue() with no lock. The put side computes f from size, calls queue.Enqueue(obj), and clears isEnableEnqueue when size is no longer below capacity, also with no lock. Three problems follow. First, the underlying queue is not thread-safe, so a Dequeue and an Enqueue running at once can corrupt it. Second, a consumer that turns isEnableEnqueue back on never signals mreE, so a producer parked on that event can stay asleep. Third, once isClosed is set, a consumer can still go into mreD.WaitOne() and never return.

My fix has three parts. At the start of get, under lockME2, I set mreE when it is non-null so that a waiting producer re-checks. I skip the mreD wait when isClosed is true. I wrap the Dequeue in lock(queue), and in put I wrap the size check, the Enqueue and the capacity check together so f and isEnableEnqueue stay consistent with the actual contents. I lock on the queue object itself and do not reuse lockME1/lockME2, because a consumer holds lockME1 while it blocks and reusing it could deadlock. Tests should cover a producer blocked at capacity being released by a consumer, a consumer returning after close, and heavy concurrent put/get keeping order and count intact.